When the game starts, saved settings are applied to the game itself: movement option, TV border colour, CRT effect, load lines, dragger, and UI transparency. But the settings screen still opens showing its default choices, not the saved ones. A player who changed a setting in an earlier session sees the wrong option highlighted. Touching the menu can then undo their choice without them knowing. The settings screen should open on the values that are actually saved and in effect.

Also, the saved movement option should take full effect at startup, including smooth versus non-smooth movement, not only partly.

At startup I read each saved key only if PlayerPrefs.HasKey says it exists, so a first run keeps the scene and inspector defaults. For each key I push the value into ConquestProgress or into the scene objects: the TVBorder Image colour, the PostEffect on Main Camera, and the static flags. The settings screen keeps its own selected indices in setting_current, and nothing here ever writes to it. So the menu keeps its initial indices while the game runs with the saved values. The menu and the game disagree, and the next confirm on that screen probably writes the menu's stale value back.

The fix is to set each setting_current slot in the same HasKey block that applies the setting. Missing keys then leave the menu at its defaults, which match the scene defaults. The mapping back to an index follows what I believe the menu writes. Slot 0 holds the move option integer directly. Slot 1 is 1 when the border colour equals Color.black and 0 otherwise. Slots 2 to 4 are 0 for true and 1 for false. Slot 5 is 0 for uiTrans 1, 1 for 0.5, and 2 for anything else. I need to check these encodings against the code that saves the settings, since any mismatch would invert options.

The float and colour checks are exact comparisons. They hold only if the saved values come back bit-identical to the menu's constants. I think they will, because they round-trip through PlayerPrefs unchanged. The movement block also sets only movementOption today, never ConquestProgress.smoothMode. So I derive smoothMode as true when the option is not 1, which I expect matches the menu's handler. A test should save each non-default option, restart, and check that both the highlighted menu index and the live state match.